When a technician submits a replenishment request and has no recent open sales-out bill, the API throws a null-reference error instead of creating a new bill. The same happens when a technician looks up a replenishment bill by BillNo and it does not exist or is not his: he gets a server error, not the "补货申请单异常" failure. Both paths should handle a missing bill and behave as intended.

In both places the code calls wsi_salesOutService.GetModel and then reads properties of the result at once. It reads model.BillNo in the create path, and model.BillNo and model.Status in the lookup path. The branches that follow are clearly written for "no bill". The create path checks string.IsNullOrEmpty(model.BillNo) to decide whether to call CreateSalesOutBySingle, and the lookup path checks model.BillNo == null to fail with NotAcceptable. But GetModel probably returns null when no row matches, as GetWorkerModel's doc says of its own lookup, so those checks never get a chance to run.

The smallest fix is to coalesce the result to a fresh empty wsi_salesOut. A blank model has a null BillNo, so the existing conditions route it the way they were meant to. I prefer this to adding separate null checks, because it keeps each decision in the one condition that already expresses it and changes no other logic. Other GetModel callers in this file may have the same pattern and need a look. Tests should cover three cases: a technician with no open bill from the past day gets a new bill created, an unknown or foreign BillNo returns the "补货申请单异常" failure, and an existing bill with Status 730 still proceeds.